The main window's bottom log box is named so generically that a lookup by control name may not land on it alone. The language loader stops with a "key is not unique" error when one name matches several controls, and the UI tests find controls by name, so an ambiguous name can break both. I want the main log box to have a name that belongs to it only. Everything else should stay as it is: the box's look and place, and Save All and Send All still writing their progress into it.

Today the form designer declares a RichTextBox field rtbLog and sets its Name to "rtbLog". It docks the box to the bottom, read-only, 960 by 80, and adds it to Controls between tcMain and pnTop. In the code-behind, the Save All and Send All handlers each build a SaveSendAllParas and set sap.DebugBox = rtbLog, so both operations report into that box. The name is generic, and another control, probably one on the debug/upgrade page, likely shares it. Any lookup that walks the control tree by Name, such as MultiLanguage.LoadFormLanguage or the tests' App.Find, could then hit more than one control.

I'll rename it to rtbMainLog everywhere together. That covers the field declaration, the constructor call, the designer comment, the Name string, the property assignments, the Controls.Add call, and both DebugBox assignments. The Name string has to match, because name-based lookups read Name and not the field. I keep the Controls.Add order, Dock, ReadOnly and Size as they are, so the layout does not move. One option is to rename the other control, but that touches a page component I'd rather leave alone. Another is to make the lookup take the first match, but the loader treats duplicates as a deliberate error, and I don't want to weaken that. Any language file entries keyed on rtbLog for the main form still need a look, because after the rename they would stop matching.

Tests should pin down three things. A lookup for "rtbMainLog" should find exactly one control. Save All should still finish with "Save all parameters successfully." and leave the progress bar at 100. A language key that matches several controls should still stop the load.